On stage 4 each sign should have two loosened pieces, and on stage 5 each sign should be missing two pieces. Right now only one piece per sign is affected in both cases. The stage is therefore easier than designed and does not match its description. Each sign on these stages should get both of its chosen pieces.

In `sitaa`, the `spawnMode == 2` branch picks two slot indices, `bop` and `bop2`, and is meant to deactivate both slots. The `bossMode == 2` branch works the same way with `bop3` and `bop4` and sets `sitaon` on the matching `sitaab`. Both branches are written as `if / else if` chains over Slot0 to Slot4, so the first matching index wins and the second is never applied. That leaves one piece per sign instead of two. The fix is to make each slot check its own independent `if`. I'm not adding a second pass or changing how the indices are chosen.

The stage 5 test asserts exactly two inactive slots per sign. That only holds if `bop` and `bop2` always differ, so I still need to check how they are generated. On stage 4, other code may also set `sitaon`, so the test asserts at least two active slots with `sitaon`. It enters Stage4 and Stage5 through `Game.Enter`, runs the engine briefly, then checks all eight signs.